A player who has not finished the first episode is sent by the title straight to 13_Init on each launch. When such a player opens the game on the next day, they get no login bonus. Day 2's present should arrive like it does for everyone else, so daily rewards don't stall for players still in the prologue.

In DataStorage.Init, user data is downloaded only when DL_TDB_FLAG is missing or not 1. A player the title sends straight to 13_Init probably still has that flag set from an earlier launch. If so, DownloadAllUserData never runs, no login reaches the server, and login_bonus_day stays at 1. I'll make the user data download run on every pass through Init, because the day's first download counts as the login that grants the bonus. I won't add a separate login call just for this path, since the download already does the job. The master data still stays behind DL_MDB_FLAG. Whether anything else still reads DL_TDB_FLAG needs a look.

The test goes in MyPageTests, after the day-1 bonus. It moves the login day forward by one with CDebug.SetLoginDay, sets PROLOGUE_CLEAR_FLAG to SCENARIO, restarts, and taps 01_Title/Next through to 02_MyPage. It should check that the present count reads "2", that MyPageScene.LoginBonusFlg is true, and that the server's login_bonus_day is 2.